The module management code builds its file paths by gluing strings together with hard-coded backslashes. This covers the application XML next to the executable, the AnalysisConfig folder and the algorithm-specific config paths. The paths only come out right on Windows. We want to run and test this code on other platforms too, where the current paths point to files that don't exist, so config and analysis files are never found. The same paths should resolve correctly no matter which directory separator the host uses, and nothing should change on Windows.

Right now several places in this module build paths by concatenating literal backslashes. The constructor appends "\\Pelmemex.VelnoRia.VelnoRia.App.xml" to the parent directory of szXmlFile. That result feeds VelnoRiaAppXmlReader, and the comment says m_bxr has to exist before GetConfigFilePath and GetSecondaryConfigFilePath run. Both of those methods set a separatorString of "\\", trim the tail of Application.ExecutablePath at that separator, and then append "\\AnalysisConfig\\" plus the algorithm name. The default analysis configuration lookup near line 1297 does the same thing with LastIndexOf('\\') and @"\AnalysisConfig\". On a host whose separator is '/', the searches find nothing and the appended segments become literal characters in a file name, so every lookup misses.

The fix is to take the separator from Path.DirectorySeparatorChar wherever the code searches for one. Wherever it joins segments, Path.Combine should do the joining. I'm keeping the separatorString variables and the existing trimming logic instead of rewriting both methods around Path.GetDirectoryName. Their index arithmetic and the branch for "no separator left" are what callers rely on, and swapping only the separator keeps that behaviour identical on Windows. For the parent directory I switch to GetParent(...).FullName so that Path.Combine gets a real string. The old code was relying on DirectoryInfo's implicit ToString.

One edge case is the analysis config directory. The code later does plain string concatenation of analysisConfigDirectory with the file name and extension, so the directory still has to end with a separator. I append Path.DirectorySeparatorChar after the combine so that the concatenation stays as it is. Path.Combine also treats a rooted second argument as absolute. If GetAlgorithm ever returned a rooted path, the result would differ from the old concatenation. That seems unlikely for an algorithm name, but it is worth keeping in mind.

The same pattern shows up in the console/application file: icon, splash and GetConfigFilePath. That file also moves to Path.Combine and Path.DirectorySeparatorChar so that behaviour stays consistent, and other files probably need the same check. Tests should pin down a few things on the running platform: GetConfigFilePath and GetSecondaryConfigFilePath produce <two levels up>/AnalysisConfig/<algorithm>, the default analysis file sits one level above the executing assembly's folder under AnalysisConfig, and the app XML path resolves next to the entry executable.